In the basic settings, the port field saves every number along the way as I type. If I type 99999, the port ends up as 9999: each shorter prefix was a valid port, and only the last keystroke was refused. The setting should take what I have entered only when I leave the field. It should keep it only if it is a port from 1 to 65535. Otherwise it should keep the old port and show it again.

Right now txtPort_TextChanged parses the text on every change and writes any value from 1 to 65535 into CurrentDatas.SM.Basic.Port. txtPort_Leave only puts the stored port back into the box. So typing key by key stores 9, then 99, 999 and 9999 before 99999 is refused. The refusal then comes too late, and Leave shows 9999 instead of the port that was there before. Checking the range per keystroke cannot work, because a prefix of a bad entry is often a good port.

I'll stop handling TextChanged and do the parse and range check in txtPort_Leave. It will still rewrite the box from the stored port afterwards, so a refused or empty entry snaps back and a good one shows as normalized. The m_bNoUpdate guard only mattered because setting Text fired TextChanged. I'll keep the flag around the Text assignment, since other code probably still reads it. Clicking a button such as btnDetection should move focus and fire Leave first, but that still needs a look. The test should type "" and "99999" character by character, leave, and expect 80 both in Basic.Port and in the box. Then "8080" plus leave should store 8080.